The cube shop carousel misbehaves. If a player selects the first cube skin (LIGHT), the next visit to the shop resets their choice to the default cube. The strip is also meant to loop endlessly in both directions, but skins get repositioned too early, so they bunch up on one side instead of staying spread around the centre. Jumping to the active skin on open should also land reliably on it. A player's chosen cube should persist, and the strip should wrap symmetrically.

In GetUnlockedCubesPref the check reads ActiveCube with a fallback of 1 and writes defaultUnlockedNum whenever the stored value is 0. That was meant as "no choice yet", but 0 is also the real index of the first skin, so choosing LIGHT gets overwritten on every visit. The right question is whether the key exists at all, so I'll use PlayerPrefs.HasKey. That still seeds the default on a fresh install and leaves 0 alone. A test should select cube 0, leave the shop, come back, and check that ActiveCube is still 0 and CubeSkinName shows LIGHT.

The wrap logic in Update compares distReposition against a hard-coded 5f. That is a world-space distance and is probably only about one slot wide, so placeholders jump to the far end almost as soon as they leave centre, and the strip is lopsided. The threshold should be half the strip width in world units: numSkins times imageDistance gives the strip width in anchored units, and scaling by scrollPanel.lossyScale.x converts it to world space, the same space as distReposition. This keeps every skin within half the strip of the centre on either side and follows canvas scaling, where a fixed number would not. GoToCurrentActiveSkinCo steps one slot per 0.05 s and loops until curImageNum equals the target. That interval is probably too short for Update to re-centre and refresh curImageNum between steps, so it can overshoot, and I'll double it to 0.1 s. BackgroundShopScript has the same coroutine and needs the same interval change, plus its own fixes around persisting unlocks.